Three faults need fixing and pinning in tests. Pressing "Find next" again on the same tree finder starts over from the top instead of going on from the node it just found. Saved configuration files end with a CRC that takes more than two bytes. Cloning a screen node that a view is listening to must still work, and the copy must not carry that listener.

In the tree finder, isFoundStartTreeNode becomes true once the start node is passed, and nothing in the class clears it. A second FindNextNode call on the same instance therefore tests every node from the top and can land on the same match again. The fix is to clear the flag at the start of each FindNode. I'd rather do that than make callers build a new finder for every search, since the UI keeps one finder across repeated "Find next" clicks. To test it, I use a predicate that records the last node it is given and matches leaves. Starting from a it should find b. Starting again from b on the same finder it should find c.

In the config save, BitConverter.GetBytes is called on crc16's result, which is probably an int, so four bytes go out. Casting to ushort gives two. The existing test reads a UInt16 at 6 + body and would pass with extra trailing bytes, so it also needs to assert that the file length is exactly 6 + body + 2. For cloning, I'll subscribe a TreeView to the screen's PropertyChanged before Clone. The copy should still come out and be independent. How Clone treats event handlers still needs a look.